The LMU options dialog is supposed to refuse to open while an LMU action is running, but its guard checks the wrong things. It looks at counter, BU-app counter and point download/get actions, which have nothing to do with LMU, and it blocks on any state other than OK. The dialog should stay closed, with the "LMU executing" message, while any LMU action is in progress, and open normally when all of them are idle.

Right now `Execute(Form parent)` builds a list of six action states from `V4CommandHelper.GetActionState`: `DownloadCounter`, `GetCounter`, `DownloadBUAppCounter`, `GetBUAppCounter`, `DownloadPoint` and `GetPoint`. If any state is not `ActionState.OK`, it shows `Message.Option_LMU_Executing` and returns true. None of those actions belong to this plug-in, so the guard tests the wrong set. It probably also blocks in the wrong situations, because an action that is simply idle likely doesn't report `OK`. I'll check the six LMU actions instead: `LMUViewer`, `LMURecv`, `LMUStoreFld`, `LMUExport`, `LMUSelectedRecv` and `LMUPeriodicalRecv`. I'll treat only `ActionState.NotExecute` as idle, so a running action, or any other non-idle state, keeps the dialog closed. Returning true in that case stays the same, so the caller still counts the action as handled. I'll rewrite the comments to match.

The same leftover shows up in the command class. It attaches `OnDevInfoChanged` only for `ACTION_CONFLMU`, and the device-info hook belongs to the periodical receive. I'll switch the attach and both detach sites to `LMUPeriodicalRecv` together, so the handler is never left attached or removed unevenly.

A test should cover three cases. Each LMU action that is running on its own blocks the dialog and shows the message. With all six at `NotExecute`, the dialog opens. Running counter or point actions no longer block it.